When the merged-image generation format setting is missing from the editor's configuration, reading the ConfigMergedImageGenerationFormat property throws instead of returning the default format. The property should fall back to the default format, as it already does for unknown names, so that a fresh or incomplete configuration does not break the editor.

The getter reads Application.Config[Properties.Resources.ConfigMergedImageGenerationFormat] and calls ToLowerInvariant().Trim() on it before the try block. If the entry is absent, the indexer probably returns null, so ToLowerInvariant throws outside the try. The try's fallback to the enum default never gets the chance to run. Moving the read inside the try would also work, but it would hide other failures and mix reading with conversion. The simpler way is to coalesce a null value to string.Empty. An empty name then goes through the existing path, and the comment says an unconvertible name falls back to the default.

I still need to confirm that the conversion treats an empty string as unconvertible and does not map it to some format. I also need to check whether the setter or other config getters nearby share this pattern. A test should pin down that a config with no such entry returns the default format without throwing, and that a known name still converts.